The token-kind enum still goes by the unclear name TracedNode. It says nothing about what it holds, which is the kind of a parsed token. The code should refer to it as TParsedTokenKind everywhere, alongside TParsedToken, so the token classes read consistently.

In this file, the Customer and ObjectDef constructors take a TracedNode plus an AuthorityFake and pass both straight to the SymWriter base. Elsewhere in FlexCel.Core the same type shows up in many places: SpecialMessage and PropertyKey subclass constructors, CheckpointData and RemoteUrl overrides that return members like TracedNode.Location, WhenStep's field, and ForController's parameter. Every one of these treats it as the kind of a TParsedToken. I'm renaming the type itself to TParsedTokenKind. Adding an alias would leave two names for one thing.

The rename changes only the type name, so parameter names and base calls stay the same. I still need to update every remaining reference across the project, including ones I haven't opened yet. The SymWriter base constructor and the enum declaration itself probably change in a file I haven't opened yet. A full build is the real check that nothing references the old name, and existing token tests should pass unchanged.